There are two problems in the parameter tree and its property-grid descriptor. First, removing a parameter by name only reports success when its group ends up empty. If the group still holds other leaves, the call says nothing was removed and keeps searching later siblings. Second, each time the grid reads a parameter descriptor's attributes, the parameter's own attribute list grows, so the results change from one read to the next. Removal should report truthfully, and the attributes should stay the same on every read.

In remove_parameters, the child-collection branch tests the recursive call and the emptiness of the child together: it only returns true when the recursion removed something and the child now has no parameters. When a leaf is removed from a group that still has siblings, the condition is false. The loop then carries on with later siblings, and the caller gets false even though a removal happened. I want to split the condition: if the recursion returns true, drop the child only when its Count is zero, and return true either way. An emptied group still disappears along with its leaf. A test should create "layer:x:slow" next to "layer:x:speed", then check that removeByName on the first returns true and that the second is still there.

In ParameterDescriptor.Attributes, the getter appends base.Attributes into theProp.Attibutes, which mutates the parameter, so the list grows on every read. I'll copy theProp.Attibutes into a new local list and append the base attributes there instead. The parameter's list stays untouched, and repeated reads return equal counts, which a test can pin down along with the parameter keeping its single attribute. ComponentType returns this.GetType(), which gives the descriptor's own type rather than the component's. I'll return typeof(ParameterCollection) instead.